When the payment gateway rejects a request, the error log in the payment provider is supposed to record the details: factor, mobile, card, status and the list of errors. Instead, the braces meant to wrap these details as literal text get read as extra placeholders. The entry comes out garbled or breaks while it is being formatted, and the gateway's real error can be hidden. Each failure should produce one clean, readable entry with every value filled in.

In the three failure paths of PaymentProvider, the code reads the error body, deserializes it into GetErrorResponse, and calls _logger.LogError. Then it throws a BadRequestException. The templates start and end with a bare brace, such as "{status:{Status},Errors:[{Errors}]}". The logging message-template parser treats the outer brace as the start of a placeholder. It reads something like "status" as the name and the rest as a format spec. So the named placeholders no longer line up with the arguments, and formatting probably fails or prints nonsense. If it throws, the surrounding catch (Exception e) gets a formatting error instead of the BadRequestException built from the gateway's status and errors.

The fix is to escape the literal braces as "{{" and "}}" and keep the real placeholders ({Factor}, {Mobile}, {Card}, {Status}, {Errors}) as they are. The thrown messages already do this in their interpolated strings, so the two will match. I considered building the text with interpolation and logging it as one string. I rejected that because it loses the structured properties that the named placeholders give the logging backend. The change applies to all three sites: the one with factor, mobile and card, and the two that log only status and errors.

A test should use a capturing logger and force a non-success response. It should check that the rendered message starts with "{status:" or "{factor:" and contains the joined errors. It should also check that the exception that comes out still carries the gateway status. I still need to search the rest of the project for other templates that start with a literal brace.